The toe elevation for each stage comes from the excavation node index, but that index lives under several different names depending on which routine writes or reads it. The reader and the writer can disagree, giving a wrong or stale toe elevation. Toe elevation should come from the same excavation index the setup computes.

Right now ToeElevation is taken as Solver.RES.EL at Solver.RES.ExcavationIndex(Stage), less Stages(Stage).EmbedmentDepth when FS_Cantilever is at least 1.0. The stage setup writes the result of WallDesign.Find_iExc into RES.ExcavationNode(stage). Other places read or write ExcavationNode, PositiveIndex or BaseNode for what looks like the same quantity. ExcavationIndex is probably not filled by that setup, so the toe can resolve to the wrong node, likely index zero.

I will point this read at RES.bb, the array Find_iExc will fill. I will not add another alias or a copy step, because extra aliases are what caused the drift. The other readers, including the seismic MinimumIndex, the rotation and passive FS calls and the drawing ReDim, move to bb (and bc for the surcharge index) together. Any remaining ExcavationIndex users still need a look. A test should check both FS_Cantilever branches against EL at the Find_iExc node.